A new player should land in the first tutorial battle on first start, not on the Map, and that battle's tutorial should appear on the first player turn. Today the tutorial's opening step does not show when the battle starts, so new players miss it.

Right now the battle graph chains the music node into started, then EnablePlayerInput, waveStarted, ResetChargeForMonsters and the turn. No mode is set before the first turn. So when that turn sets its mode, BattlePanel.OnStateChangedEvent is probably not raised, because the mode has not changed. The tutorial appears to hang on that event to show txt_tut_state_01_001. The developers' console test gets around this with "tap bt_skip", and it should not need to.

I'll put a SetMode node with mode None right after started, before input is enabled. The first turn's SetMode then counts as a real change and raises the event. The other fix would be to special-case the first turn in BattlePanel. Resetting the mode in the graph is smaller and covers every battle the same way. I still need to check that SetMode's default input is really None and that nothing reads the mode between started and the turn.

Tests should check three things. A new player's first start lands in scene_pve with the tutorial quest id and State_01_001. The txt_tut_state_01_001 text shows up. And tutorial1 works from the console without the skip tap.